The view tests count the primitives drawn in a frame to tell which model of each scenery item was drawn, but the test game folder's models can't be told apart that way. The house has 2 triangles, its lod 1 and the glass 3, so a sum like house plus lod equals the glass alone. I want each model to have its own primitive count, so that a frame count shows which ones were drawn. I also want the lod stored as a triangle strip, so the strip reading path is exercised too.

The test game folder writes three models. abchouse.dff has two triangles from a list of six indices. lodhouse.dff has one triangle from three indices. glass.dff has three triangles and alpha. The frame tests I'm about to write assert on device primitive counts, for example that in game mode from the starting camera the lod of the far house is drawn along with the near glass. With counts of 2, 1 and 3, the house plus its lod gives the same number as the glass. A wrong pick of model could then pass unnoticed. The counts need to be distinct, and no sum that matters should equal another.

I'm giving the lod five vertices, (0,0), (1,0), (0,1), (1,1) and (2,1), as one strip of five indices, marked as a tri strip. That makes 3 triangles and also checks that the parser turns a strip into the right number of primitives instead of treating it as a list. For the glass I'm adding one more list triangle, 2,4,3, which brings it to 4. Those three vertices all lie at y=1, so the triangle is degenerate. It still counts as a primitive, which is all the tests use. Adding one triangle to the glass was simpler than changing its vertices.

The tests should pin down the resulting numbers. The house draws 2 and the lod 3. The glass draws 8, because it is drawn in both alpha passes, or 4 when it is the selected row drawn alone. The doc comment should record these counts. It should also say that the house is past its draw distance of 300 from the starting camera, so a reader knows why the default frame shows the lod.